Our tools do not agree on how they identify themselves. The Modify Table tool, GPX import and the polygon-to-centerline tool pass one identifier to their parameters, default output path generation and statistics logging. Eliminate Slivers passes a different one. Because of this, parameters, generated output names and statistics records are keyed inconsistently from tool to tool, which makes reports and parameter lookups hard to correlate. I want every tool to use the same single identifier everywhere it names itself, so that statistics and parameter ownership line up across the whole toolset.

Right now `ConstructParameters` in the Modify Table tool hands `ToolName` to each parameter it creates. That covers `SourceItemList`, `DatasetParameter`, `TableDescriptor`, `FieldParameter`, `DictionaryParameter`, `SpatialReferenceParameter` and the three `BooleanParameter`s for domains, subtypes and attachments. The same `ToolName` goes into `OutputPathGenerator.UpdateDefaultPathAsync` when the default output path is refreshed. During execution it is also passed to `LogInputStatistics`, `LogSelectionStatistics` and `LogOutputStatistics`, and to every `StatisticsReport.Current.Log` call for field counts, spatial reference source and the copy flags. The GPX import and centerline tools do the same with `ToolName`, while Eliminate Slivers uses `ToolId`. The base class therefore offers at least two ways for a tool to name itself, and individual tools picked different ones.

The underlying need is a single canonical identifier. I'm standardising on `Name` from the tool base. The alternative would be to declare `ToolName` or `ToolId` the winner and convert only the minority of tools. I'd rather not do that, because both names carry the ambiguity we're trying to remove: one reads like a display label, the other like an internal key. Using `Name` in every tool, including the one that used `ToolId`, gives one spelling that callers can rely on. This is a mechanical substitution. Nothing else in the tools' logic changes, so parameter dependencies, update callbacks and the order of statistics calls stay exactly as they are.

The main risk is whether `Name` actually yields the same string the old identifiers did. That still needs a look for each tool. If the value differs, anything keyed on it could shift: parameter help keys or localisation lookups derived from the owner, persisted parameter values, the default output dataset name produced by `UpdateDefaultPathAsync`, and existing statistics history. For Eliminate Slivers in particular, `ToolId` and `Name` may well be different strings. I need to confirm that switching it does not orphan saved settings or break the explicit `HelpKey` associations. The odd `@"modification_type" == null ? null : ToolId` expression in that tool always takes the non-null branch. I keep its shape and only swap the identifier, since the form's purpose is unclear to me.

Beyond the files already touched, every other tool deriving from the base needs the same treatment. Otherwise the inconsistency just moves elsewhere. I should search the solution for remaining uses of `ToolName` and `ToolId` passed as a parameter owner or statistics key. Once nothing relies on them for that purpose, the old properties are probably candidates for deprecation. I'd keep that as a separate step so this change stays a pure rename.

The statistics block in the Modify Table execute path sits inside a `try` with an empty `catch`. That means a mismatch in keying would fail silently rather than loudly. This is one more reason to verify the identifier values deliberately rather than trusting that nothing throws.

A test should confirm that every parameter built in `ConstructParameters` reports `Name` as its owning tool. It should also confirm that the default output path produced for a given input uses `Name`, and that the statistics entries logged during execution are recorded under `Name`. The field count, spatial reference source and the copy-domains, copy-subtypes and copy-attachments flags should all land under that one key. Running the same checks for Eliminate Slivers and the GPX tool would show the identifier is now uniform across tools.